The float anchor's position update code is hard to read and maintain. Its locals have meaningless names (a flag, two generic "component" variables, "num", "vector", "vector2"), and a few float casts are redundant. Even the explanatory comment has to refer to "num". Anyone debugging anchoring has to trace each variable back to see what it holds. Please give these locals descriptive names and drop the redundant casts so the intent is clear. The anchored positions must stay exactly the same for panels (clipped or not), widgets and the camera fallback. This is a readability cleanup only.

The update routine works out an anchor rect from one of three sources. If the object has a UIPanel without clipping, the rect is the screen size scaled by the root's activeHeight over Screen.height, times 0.5. If the panel clips, the rect comes from its clipRange. If there is a UIWidget instead, the rect is built from its local position, scale, relativeSize and pivotOffset. Failing both, it falls back to the camera's pixelRect and sets a boolean so that later code converts the point through the camera. It then computes a position from anchor, anchorScale, anchorBase and relativeOffset, and maps it back into world space through the panel transform or the widget's parent.

The trouble is naming, not logic. "flag" really means "the rect came from the camera". "component" is the panel and "component2" is the widget. "num" is a scale factor, "vector" is the widget size and "vector2" is its pivot offset. The comment explaining the scale has to say "num", which tells the reader nothing. I'll rename these to useCamera, panel, widget, scale, size and offset, and update the comment so it says "gives scale 0.25".

I'm keeping this a strict rename rather than restructuring. The three branches could be split into helper methods, or the widget branch could reuse size instead of reading widget.relativeSize again when it scales the offset. Either would widen the change and make review harder. Rereading relativeSize is a harmless duplicate read, so I leave those expressions as they are and only rename the receivers.

The casts need care, because they are the only place where arithmetic might shift. (float)activeHeight / (float)Screen.height can become (float)activeHeight / Screen.height. The left operand is already a float, so the int divisor is promoted and the result is the same float division. Likewise, (float)(-(float)Screen.width) * num becomes -(float)Screen.width * scale. In C# the cast binds before the unary minus, so the width is converted first and then negated, exactly as before. The outer cast was a no-op on a value that was already a float. Converting before negating also means no integer negation happens, same as today. The null-root fallback of 0.5f stays untouched.

Nothing outside this routine should need to change. All the renamed identifiers are locals, and the fields the routine touches (mRect, mRoot, uiCamera, anchor, anchorScale, anchorBase, relativeOffset) keep their names. I still need to check every use of each local after renaming, including the later block that rounds the position and calls TransformPoint. There the panel and widget checks must follow the new names, and the camera conversion must key off useCamera.

A test should pin down that the resulting transform position is unchanged on each path. Cover an unclipped panel with a root whose activeHeight differs from the screen height, and also with no root, to hit the 0.5f fallback. Cover a clipped panel with an off-centre clipRange, and a widget with a non-unit localScale and a non-centre pivot, to exercise the offset.y shift. Finally, cover the camera-only case with both an orthographic and a perspective uiCamera. Comparing positions captured before the rename with those after, using exact equality, would confirm it is behaviour-neutral.